The stock-rules helper for the V7 Gecomaes layer no longer builds. Several of its switch statements list the same document type twice, and it refers to document types, stock-tracking modes, document origins and bill-of-materials kinds that this version's enums probably do not define. This blocks the whole assembly, so none of the V7 stock handling can ship. The helper should compile against the V7 enums and keep a single, consistent rule for every purchase, preparation and manufacturing document it handles. The sibling version helpers should get the same treatment.

The helper answers yes/no questions for stock handling. Does a document manage bin locations? Does a line need a stock check? Does it forbid lot or serial numbers? Which way does a line move stock? Several switches in it cannot compile. FactureAchat has two case labels in the stock-check switch, in the entry test and in GetTypeMouvementStock. BonDeLivraisonAchat is listed twice in the entry test and in GetTypeMouvementStock. BonAvoirAchat and BonDeRetourAchat are each listed twice in the stock-check method. C# rejects duplicate case labels outright, so these alone break the build.

The second cause is references to members that probably do not exist in the V7 enums. These include EntreeMagasinJour, SortieMagasinJour, the production documents, BonAchat, ApportExterieur, SortieExterieur, IntermagMouvement, Fabrication and ProductionSuivi. There are also TypeSuiviStock.EmplacementFIFO, EmplacementLIFO and LotSerieEmplacement, ProvenanceDocument.Externe, Interne and Magasinier, and the nomenclature kinds PrecedentLong, FormuleLong and QuantitatifLong. I still need to check each of these against the V7 enum definitions before I drop it. The internal-document branches that read TypeMouvementStockDocInterne through GetDocumentInterneInfo go with those document types.

Where a value is only part of a boolean expression, I replace that operand with false instead of restructuring the method. This applies to EstArticleASuiviStock, EstArticleEnSuiviFIFOLIFO, EstArticleEnSuiviStockLotSerie, the PreparationDeLivraisonVente test, the lot/serial ban for FactureAchat and the sign in ConvertToGrammes. The shape of each method then stays parallel with the V2, V3 and V10 helpers, which get the same mechanical edit. Simplifying every expression would make the version files drift apart for no gain. Whole case blocks for missing values are simply removed. EstTypeNomenclatureANomenclature keeps only its default branch, so it now always returns false. EstArticleEnSuiviFIFOLIFO also always returns false. The switch on Provenance in the effective-quantity method ends up empty, which is legal.

For the duplicates I have to pick one rule, and I keep the first occurrence in each switch.
- In the stock check, BonDeRetourAchat and BonAvoirAchat return false. BonDeLivraisonAchat gives quantitePositive && stockNegatifAutorise. A Normale FactureAchat also gives quantitePositive && stockNegatifAutorise.
- In the entry test, BonDeLivraisonAchat counts when quantite > 0. FactureAchat counts only when it is Normale with a positive quantity.
- In GetTypeMouvementStock, BonDeLivraisonAchat and BonDeRetourAchat map a positive quantity to LigneDocumentEntreeReelle. A Normale FactureAchat maps a positive quantity to LigneDocumentSortieReelle.

These later rules still sit uneasily together, since the entry test and the movement direction disagree for FactureAchat. I should raise that separately rather than settle it silently here.

Some things go stale as a result. The helper and cacheHelper parameters become unused in several methods, and their callers still pass them, so the signatures stay. Some comments now describe origins that no longer appear in the code. One says only Interne invoices forbid numbers, and another mentions Externe and Interne invoices in the entry test. They should be reworded, or at least flagged. The same cleanup has to happen in the other version helpers, and anything else that switches on these enum members in V7 needs a look too.

Tests should first confirm that the project builds. Beyond that, they should pin the chosen outcomes:
- BonDeRetourAchat never requires the negative-stock check.
- For BonDeLivraisonAchat, a positive quantity is a real entry and counts as an entry.
- For a Normale FactureAchat, a positive quantity yields a real exit movement.
- A non-Normale FactureAchat yields TypeMouvement.Standard.
- PreparationDeLivraisonVente still refuses bin handling for ParLot articles.
- EstArticleEnSuiviStockLotSerie is still true for ParLot.
- ConvertToGrammes keeps a positive sign for every origin.